When the service is unreachable, ProgramLogin reports success: it returns 0 with the connection error text placed in p_txtError. Because of this, a reconnect through InicializaServer does not fail at login. Only the retried call after it fails, which hides the real cause. Separately, each call to Set_Appserver leaves the previous channel open. Unreachable-service logins should report failure, and old channels should be released.

In ProgramLogin, the CommunicationException and TimeoutException handlers set p_data_out to 0, copy ex.Message into p_txtError, and return 0. The existing comment says InicializaServer treats only 1 as an error, so these connection failures look like a good login. I return 1 from both handlers and keep the message in p_txtError, so InicializaServer raises the failure as a failed login. I prefer this to throwing from the handlers because it keeps the current contract of returning codes with a text. It is also the path the comment says InicializaServer already checks. The generic Exception handler is left alone, and its return code is unchanged. The comment above the handlers needs rewriting to match.

Set_Appserver assigns a new ServiceWrapper channel over this.com and never closes the old one. I abort the previous channel, cast to IClientChannel, before replacing it. I use Abort instead of Close because the old channel may be faulted, and Close can throw or block on a dead connection. A null check covers the first call. The field and method docs should say "aborted" instead of "never closed" and "dropped". The existing test that logs in against a free port must now expect 1, and it should still check that the error text contains the host.